On the trusted goods sale form, deleting the last item line leaves the items total box showing the amount from before the deletion, so the form shows a total for an empty list. Separately, opening a goods line for editing picks the wrong price level when no party is chosen or the party has no sale price level: it uses the party's id, or 0, where adding a line uses price level 1. Editing should match adding, and an empty list should show a zero total.

In the totals refresh, W4Zw3QlOrc.Text is written only inside the branch where jWHwYxqhMf is non-null and has at least one entry. When the last line is removed, that branch is skipped and the text box keeps its old value. The other totals near it, such as xrRwVWNMja, IdiwUEDIEW and wM9wtNpt0q, are assigned every time, so this box is the only one that goes stale. The simplest fix is an else branch that writes "0". I could instead drop the guard and always sum ODdwXP7OWs, but I am not sure ODdwXP7OWs and jWHwYxqhMf are the same collection or that it is never null. An explicit "0" when there are no lines avoids depending on that.

In the edit path for BargehDetailRowType.Goods, the fallback ID is (int)(uMrwNBedKy.MyTafsili?.ID ?? 0). That passes a party identifier, or 0, to frmKalaItemAddTrustedGoodsSale where it expects a price level. The old comment itself says this differs from adding, and adding uses 1. I will use 1 as the fallback so both paths choose the same price level for the same party state. The cast and the null-conditional are no longer needed. The add path probably has this same expression somewhere. Moving it into a shared helper would be tidier, but I am keeping the change local to this form.

I will rewrite both comments to describe the new behaviour. Tests should check three things. First, removing the only line sets the items total to "0". Second, editing a goods line with no party, and with a party that has no SatheGheymatForoosh, opens the item form with price level 1. Third, a party with a set price level still passes that level.